Ink choices that come right after a choice meta line, instead of after a dialog line, currently go nowhere in the story scene. Nothing shows them, the player has nothing to tap, and the chapter stalls. The same happens with the one-to-many variant, whose meta line is also not yet recorded in the story's saved chat meta. These choices should appear in their extended choice panels, priced by the meta that came before them. Picking one should send the choice back to ink once the panel has animated out, and the panel should then be cleaned up so the story carries on.

Today, once the ink story stops continuing, the scene manager only calls ApplyStoryLines in the branch that continues the story. After that, if HasAnyPendingSteps is true, it merges the steps and plays them in a switch over StoryStep3.StepKind. The switch already handles a choice meta step: it stores the meta, possibly activates the focus manager, and pulses the step. It has no case for the one-to-many meta, for the extended choice step or for its one-to-many version. So when choices are left over after a meta line, with no dialog line to attach them to, nothing turns them into steps, and if such steps did appear nothing would play them.

My fix starts with a new branch in the continue logic. The conditions are that the session is finished, interpreting is not paused, currentStory.currentChoices is non-empty, and either environmentController or ambientConfig is set. That is the state where a meta has been seen and its choices are waiting. I call ApplyStoryLines with the two middle flags set from which meta is active, so the session builds an extended or one-to-many choice step. I'm inferring that this is what those two booleans select; I still need to check their meaning in ApplyStoryLines. I use the existing null checks instead of adding a new flag, because the meta fields are already the record of which panel type is pending.

In the step switch, the one-to-many meta mirrors the plain meta case. It takes the config through AsBOCJKFELPOB, stores it in ambientConfig, and writes its RawData into the active story's chat meta through SetChatMetaOther. Then it pulses. The reason for the odd accessor name is unclear, but it is the existing typed cast. The two panel kinds get their own small state machines, kept apart because ChoiceSequence and ChoiceController expose different state enums and choice lists (ChoiceItems and Choices).

Each panel goes through the same stages. On show, I stamp the meta onto the choice, instantiate the prefab under its pivot, initialize the manager, register the view in reserveCharactersG for deletion, enable offscreen rendering, and pulse. On waitForInput, I do nothing, so the step waits for the button. On executeChoice, I pulse for the manager's GetChoiceExecutedAnimationTime and then run ExecuteStoryChoice on the selected index. That way ink only advances after the slide-out has been timed. On hide, I delete the reserved views in a coroutine and reset the list.

There is an edge case in executeChoice: it reads the last entry of reserveCharactersG. That only holds if nothing else was appended after the panel. I need to confirm that other steps don't push into that list while the panel is open. If the list can be empty here, the index throws. The default case pulses immediately so unknown states can't hang. I also need to check that the prefab and pivot fields, extendedChoicePrefab, extendedChoicePivot and their one-to-many counterparts, exist in the other part of this partial class and are wired up in the scene. The same goes for the new StepKind values and the As* accessors on StoryStep3.

A test should drive an ink story where a meta line is directly followed by choices. It should check that exactly one panel of the right type is instantiated and that its choice carries the stored meta. It should check that the chat meta holds the one-to-many raw data. Picking a choice should advance ink to the chosen branch, and after hide the reserved view list should be empty and the panel object gone. A control case with a dialog line before the choices should still take the old path.